The integrated Vidal prescription class, VidalOrdonnanceIntegre, is supposed to satisfy the Vidal_interface contract so the prescription screen can work with any Vidal back end through that one type. Today the class does not honour the contract in a form the compiler accepts. Its public interaction, allergy, pricing and physiology routines already exist with the right shapes, but they are not tied to the contract's members. I want the class to build and to be usable wherever a Vidal_interface is expected, with the same results as calling these routines directly.

VidalOrdonnanceIntegre is a partial class split across several files, and each part declares Inherits Vidal_interface. Its public members, such as CalculInteractionSubstances, CalculInteractionAlimentaire, getBaseInfosMed and CalculInteractionPhysio in this file, are plain Public methods. None of them says which contract member it fulfils. If Vidal_interface is an interface, which is how the rest of the project probably treats it, VB.NET will not let a class inherit from it. Even with the declaration fixed, the compiler still needs an explicit Implements clause on each member, because matching names alone are not enough.

I could make Vidal_interface an abstract base class with MustOverride members and add Overrides everywhere. That would mean changing the contract itself. It would also use up the class's single base-class slot for something that is only a contract. So I will switch every partial declaration from Inherits to Implements Vidal_interface. VB allows the Implements statement to be repeated across partial parts. Then I will add an Implements Vidal_interface.<Member> clause to each public routine. Private helpers like ControlePoso stay as they are.

The main risk is signature mismatch. Each parameter's ByRef or ByVal mode, the Optional libelle parameter with its "" default, and the Short, Boolean or String return types must match the interface exactly, or the compiler rejects the clause. Every interface member also has to be covered in one of the parts. I still need to check the whole interface for members nobody maps yet.

A stray reference to frmdocuordo in the posology file also has to point at FrmOrdonnance, probably because that form now carries FlgListeComplete. The class is Friend, so the interface must be at least as accessible for callers to use it.

A test should hold an instance as Vidal_interface and call, for example, CalculInteractionAlimentaire and CalculInteractionSubstances through it. It should confirm the counts and libelle text match those from a direct call.